When an upload under way fails with an error message that is configured to be treated as success, the task is removed from the queue, but listeners on the task-completed event are never told. Such uploads should be reported as completed, just as real successes are.

In the UploadFaulted path, when the error message counts as success, the service marks the task Completed and not InProcess. It then deletes it from _taskList and calls UploadCompleted with the OperatingSystemTaskId. UploadCompleted looks the task up again, and since the task is already gone, that lookup fails and no completion events are raised. The ordering is the bug. Raising the event directly in UploadFaulted would duplicate what UploadCompleted already does. Instead I store the updated task with _taskList.Update and let UploadCompleted find it, delete it and raise its events as usual. I still need to check that UploadCompleted deletes a task that is already marked Completed and doesn't reject it.

The test extends the treat-as-success case. It adds a task d that is an upload, InProcess, with OperatingSystemTaskId "upload-d" and the same ErrorMessagesTreatAsSuccess as c. It calls UploadFaulted with "Item.AlreadyCreated" and asserts that d is gone and that TaskCompletedEventHandler received d's Id.